The Brisa VO reader misbehaves in several ways. Saving or serializing the reader object fails because of its background clearing thread. The read loop can block waiting on the serial port. The measured frame rate is based on the requested frame count rather than the frames actually received. Frames are built with the device dimensions instead of the configured frame size. All of these should be corrected so captures and rate estimates are reliable.

The reader keeps a `clearThread` field, and a Thread cannot be serialized, so serializing the reader breaks. Marking that field non-serialized fixes this, and the thread can be recreated at runtime. In the measuring loop, `port.Read` is called unconditionally, so it can block until data or a timeout arrives, which skews timing and can stall the loop. I will guard the read with `BytesToRead > 0`. That keeps the existing 15 ms sleep cadence and avoids depending on the port's timeout settings.

The rate calculation divides `framesToRead` by whole seconds. That reports the target, not what arrived. It should use `lastReceivedFrames`, which I expect the loop updates, though I need to confirm it is kept current. The whole-seconds floor of 1 stays as it is. When building a frame, the offset already comes from `FrameSize` and `FrameLocation`, but the dimensions use `DeviceSize`. Any frame that is a sub-region would therefore be mis-shaped, so both dimensions should come from `FrameSize`. Tests should cover three things: a cropped frame gets `FrameSize` dimensions, the rate reflects the number of frames actually received, and serialization skips the thread.